The plain tutorial scenario can't be built today: offline actions have no way to show an in-game popup and then take it down again on undo. As a result, tutorials run without their script. The tutorial walkthrough needs to work offline again, with its popups appearing and closing properly when a step is undone.

The base offline action has execute and a virtual undo that takes the OfflineContext and yields nothing. It gives no way for a step to hand work to the client. ShowInGamePopup calls macroAction only with a ShowPopup client action, in both execute and undo. Its undo should close the popup by sending ShowPopup again with null text and title and the same PopupID. So I need two overloads. One passes an OfflineAction through unchanged. The other wraps a ClientAction in a RunClientAction message and returns the result of Send(). I still have to check that this Send() result can be yielded as an OfflineAction.

With that in place, the match setup can return a MatchAction with a TutorialScenario for the plain tutorial. The expansion tutorial is checked first and still gets no scenario. A test should play a tutorial popup step, undo it, and confirm the popup with that exact handle closes while other popups with the same text stay up.